The version check in the about/version view misbehaves. If the latest-version lookup returns an empty string, the "latest" label is blanked out. If the lookup fails because of file permissions, the error dialog is opened from a background task instead of the UI thread, which can throw or hang. The check should leave the label alone when it has no value and show its error dialog reliably.

Today the view waits 3000 ms with ConfigureAwait(true), so it comes back on the UI thread, and then awaits CheckLatestVersion. It writes the result into _txtLatest whenever the result is not null. An empty string passes that check and wipes the label, so I will guard with string.IsNullOrEmpty instead. The error path inside CheckLatestVersion is the bigger problem. The catch block sits inside the lambda passed to a task, which probably runs on the thread pool. It builds the message, logs it through Logger.Append, and then calls MessageBoxManager.GetMessageBoxStandardWindow(...).ShowDialog(AppData.m_MainWindow) directly from that thread. Avalonia windows have to be created on the UI thread.

I could make the lambda return the error and show the dialog after the await, which already resumes on the UI thread. That would change CheckLatestVersion's return contract, though. Posting the dialog through Dispatcher.UIThread.Post keeps the method returning null and changes nothing else, so I need the Avalonia.Threading using. The post is fire-and-forget, which is fine because the method doesn't wait for the user to dismiss the dialog. A test should check two things: an empty or null version leaves the label text unchanged, and the permission-failure path shows the dialog without a cross-thread exception.